The exception that signals a refused server call is being renamed from the Sapera-based name to a Misavia-based one. Until every catch site uses the new name, the project will not build. The purchase-settings loading/discount lookup must keep its current behaviour after the rename.

The loading/discount lookup reads up to three slots from the purchase settings, keyed 1 to 3. It keeps only the slots whose caption is not blank and returns them as a dictionary. If the call throws SaperaRefusedException, it returns an empty dictionary, so a refusal means "no loadings or discounts" rather than an error. Once the type is renamed, this catch no longer compiles. The fix here is to catch the refusal type under its new name.

I keep the catch exactly as narrow as it is now. I won't widen it to the broader call-failure type that other places catch, because that would quietly hide failures that should still surface. Only a refusal turns into an empty result; any other exception still propagates.

The comment mentioning Sapera as the system that knows descriptions is not about the exception type, so I leave it alone. The other catch sites and the IsSaperaError helper calls elsewhere in the project must be renamed at the same time, or the build stays broken.

A test should pin down two things: a refused settings call yields an empty dictionary, and a non-refusal failure still escapes.